Upgrading a tower is meant to make its soldiers stronger, and the tower's tip and its config row both say so. Nothing checks this today, so a config row can quietly give a higher level soldiers that hit no harder. An upgrade should always mean a visibly stronger tower.

The tower upgrade test walks each tower type up through its levels. At each level it checks the behaviour type and waits, with FrameDriver.RunUntil, until the soldiers exist and are alive. It never compares their strength with the level below. So a tower level whose soldier row is weaker than, or equal to, the one beneath would still pass. I want one more assertion at each level after the soldiers appear. It finds the TowerConfig one level below for the same TowerType and reads that tower's soldier row from GlobalConfig.SoldierConfigs. It takes TopSoldiers and falls back to BottomSoldiers, because a tower may have only one of the two.

For strength I sum NearPower and FarPower and compare the .y component. I am treating .y as the upper bound of the power range; that is an assumption. Using both fields means a melee row and a ranged row still compare sensibly. On the current level I take the max over the live soldiers, so a mixed top and bottom set passes if any soldier outhits the level below.

I use Single rather than First, so a missing or duplicated config for the level below fails loudly. The message should name the tower type and level. Other changes in this batch also touch the soldier panel and the attack-speed prediction, and the book test covers those.